The test suite includes a check that only re-verifies how the UI toolkit's toggle groups behave: one stays checked, and tapping the checked one leaves it checked. It exercises no game code. It should go, so the suite covers game behaviour and does not cost upkeep for library internals.

Today ToggleGroupKeepsOneChecked builds two bare UIToggle objects in group 7 and marks one startsActive. It hooks an onChange callback that records UIToggle.current, runs a frame and taps between them. Everything it asserts is UIToggle's own grouping logic. No view, message or game state takes part, so it would probably only fail if the toolkit itself changed. I could wrap it around a real screen that uses toggles. But that belongs in a test of that screen, not in a standalone toolkit check. So I simply delete the whole test, including its Fact attribute. The next test, ImageNumberShowsTheDigitsOfItsText, keeps its own attribute and stays as it is.

This fits the wider pass over the tests. The jump test now asserts what message 304 actually carries: the player's x position in pixels and a first step of 1, rather than only that something was sent. A new duel-challenge test drives a real prompt and checks the reply it sends. I should still check that nothing else relies on helpers that only this toggle test used.